On the change-setpoint control, a user whose session shows Celsius cannot set a setpoint for a combined deadband/Pelvoria group correctly. The value they type in °C is checked against the °F limits as if it were °F, so sensible values such as 22 °C are rejected or judged wrongly. Celsius users should be able to enter °C, absolute or as a change, and have it checked the same way as a Fahrenheit entry. Separately, when an admin confirmation is pending for a deadband-only group, the cool-above and heat-below values the user entered should survive until they confirm.

In the combined group branch, the text of PELVORIA_DB_GROUP_SetPointTemp_TextBox goes straight into ValidatePELVORIAToFixLimits and then into ValidateSetTemp. The business layer's limits are in °F. ValidatePELVORIAToFixLimits accepts 55–85 for an absolute setpoint and -30..30 for a change, and its messages say °F. A °C session (Session["TempUnitF"] is "0") therefore has its number read as °F, which is the whole bug. btnUpdate_Click already handles this by checking °F values, so this branch should do the same.

I plan to convert the typed value once into a local string and pass that string to both validators. The conversion multiplies by 1.8 and rounds to an int. It adds 32 only when rbtnDeltaOption_DB_PELVORIA is not checked, because a change in temperature has no offset. I prefer converting at the call site over teaching the business layer about units. That layer's limits and the PELVORIA_NodeGroupSetPoint limits are defined in °F, and the conversion is the same one btnUpdate_Click relies on.

Whatever UpdateChangeSetPoint sends afterwards still needs a look. It probably reads the text box itself, so it has to convert in the same way, or the queued command would carry the °C number. The same goes for the strSetPoint handed to ValidateSetTemp, which should already be in °F.

The second problem is in the method that resets the panel UI. It blanks DB_ONLY_COOL_ABOVE_TextBox and DB_ONLY_HEAT_BELOW_TextBox every time it runs. When objPELVORIA_DisplayMessage is waiting on an admin confirm, the Confirm button posts those boxes back, so the confirm would carry empty values. Page_PreRender already keeps them while ConfirmButtonID is set. I will guard the clearing with the same condition, ConfirmButtonID == "", rather than moving the clearing elsewhere.

Tests should use a °C session on the hybrid group from the fixtures, 973. An absolute 22 °C becomes 72 °F and should pass. 30 °C becomes 86 °F and must be rejected by the 85 °F limit. A change of 2 °C becomes 4 °F and should pass with no offset added. A °F session should behave exactly as before. For the deadband group, a test should trigger the confirm and then click Confirm, checking that the queued command in PELVORIA_BwdChannelData carries the entered cool-above and heat-below values rather than blanks.